The window open and close animations call m_animCtrlWindow.Play with parameter names the animation controller no longer accepts (isLoop, fadeLength, timeScale, onFinished, onFadeInFinished, onCancelled), so this code is out of step with the controller's API. The calls need to work against the current Play signature so the button system window still plays "Button_System@open" and "Button_System@close", and still fires the finish/cancel handlers.

Both animation calls pass named arguments from an older Play signature. The open path wires OnFinishOrCancelOpenAnimation to onFadeInFinished and onCancelled, and the close path does the same with OnFinishOrCancelCloseAnimation. Play now probably takes crossFade, crossFadeDuration, animSpeed, normalizedTime, onStart, onFinish and onCancel, so I map each argument across. isLoop false becomes crossFade false, fadeLength 0 becomes crossFadeDuration 0, timeScale 1 becomes animSpeed 1, and normalizedTime stays 0. The handler that ran on fade-in finish moves to onFinish, onCancel keeps the same handler, and onStart gets null where onFinished had null.

The open call is not the only one to look at. isLoop and crossFade are not the same idea, so I need to confirm in the controller that crossFade false with a zero duration plays the clip once and does not loop. I should also check that onFinish fires when the clip completes, because the old fade-in callback may have fired at a different time. At least two other window classes repeat these same calls and need the same edit. A test should open and close the window and confirm that each handler runs exactly once, both when the animation completes and when it is cancelled.